Picking an existing Gantt element with this dialog takes the full constructor signature even when no parent, exclusions, or creation are wanted. That is awkward for callers like the new project comparison feature. A short way to open it as a pure "choose an existing element" picker with a caption is wanted. Unused usings should also go.

Today CreateNewGanttEleViewModel has a parameterless constructor and a fuller one that takes a schema id, a nullable second argument, an exclusion list of strings, a bool, and a caption. Callers who only want to select an existing element still have to spell all of that out. I plan to add a two-argument overload taking schemaId and caption that chains to the full constructor with null, an empty List<string>, and false. Chaining keeps every bit of setup in one place instead of copying it. A new exclusion list per instance avoids any shared mutable list between dialogs.

I'm inferring that null and false mean "no parent" and "don't allow creating new", so I still need to check how the full constructor reads those values. I'm also dropping the Core and Support usings, which look unused; a build will confirm that. A test should check that the overload gives the same state as calling the full constructor with those defaults: empty exclusions, no creation, and the caption applied.